Event category tags on the access point events are inconsistent across the code. This class still uses the old upper-case values (PASSAGE, INFORM, ATTEMPT, ERROR, FAILURE, GUARD, WARNING), while sibling access point classes use their own ad-hoc names such as Status, Passage, Deny, Physical or EnquiryStatus. Filtering and grouping events by category therefore gives different results depending on the device type. Every event here should be tagged from the single shared category set that the other access point classes are moving to, so that the same kind of event is categorized the same way everywhere. This file should also stop depending on the old Brivimex.System namespace.

Right now every event constant in this nested events class has one to four EventCategory attributes built from the upper-case EventCategoryType members. All of them except StateChanged carry PASSAGE. They then add INFORM, ATTEMPT, ERROR, FAILURE, GUARD or WARNING depending on the event. The base StateChanged event carries only INFORM. The sibling access point classes use a different vocabulary for the same events. The gateway class, for example, marks Opened as Status and AccessDenied as Deny, and the turnstile class uses Physical and Negative. Because EventCategoryType is being reduced to one shared set of values, the old members stop existing, and this file has to be moved onto the new ones.

I map the old names by meaning, not mechanically. PASSAGE is the domain marker, so it becomes Access. INFORM describes state and status notices, so it becomes Diagnostics, the same value the gateway and turnstile classes now use for Opened, Closed, Busy and StateChanged. GUARD becomes Guard and WARNING becomes Warning. FAILURE is used on Broken, EmergencyOpened and Alarm, and it becomes Hardware, which matches Broken in the gateway class. The one use of ERROR is on AccessDenied, and there it means a refused passage rather than a fault, so it becomes AccessDenial, as in the other classes. ATTEMPT has no separate counterpart in the new set. It belongs to the passage flow, so it becomes Access.

That last choice has a side effect. AccessGranted and the passage and subject events (PassageRequest through SubjectBlocked) will each carry EventCategory(Access) twice. That compiles only if the attribute allows multiple uses, which it must already do, since these constants stack several category attributes today. I still need to check how the category lists are read, for example by any registry or UI that lists or counts categories, to see whether a repeated value produces duplicate entries. The gateway AccessGranted gets the same doubled Access tag, so whatever I find applies to both classes.

The other cleanup is the using block. The Brivimex.System import goes away, and the Title alias is re-pointed to System.TitleLocalizedAttribute. I need to confirm that TitleLocalizedAttribute really resolves under that name after the move. The bare TitleLocalized and DescriptionLocalized attributes on StateChanged still have to resolve through the remaining imports, probably Brivimex.API or Brivimex.Event. The companion events class drops the alias entirely and writes TitleLocalized directly. If nothing here uses Title any more, the alias could probably go too, but I'll check that before removing it.

Other code has to move at the same time. The enum definition, the gateway and turnstile event classes, and anything that switches on or stores category values must stop referring to the old members. Persisted filters or configuration that store category names as strings would also break silently. They need a look, and possibly a migration, because a compile error won't point to them.

A test should reflect over every public const string in these event classes, collect the EventCategory attributes, and assert the expected set for a few anchor events. AccessDenied should yield Access and AccessDenial, Broken should yield Access and Hardware, LeftOpen should yield Access, Diagnostics and Warning, and StateChanged should yield only Diagnostics. A second check should assert that equivalent events share the same categories across the base, gateway and turnstile classes, where the device type intends them to.